CRTData is one class spread over several partial files, and it does not build cleanly as a single type. Every part carries the same ComClass attribute with the same GUIDs, and the IOTRTData members (OnSymbolError, OnFieldChange, OnMultiFieldChange, OnDataChange, LoadData, SaveData and others) are bound to the interface from scattered places. Some of them are also bound again in the part that now holds the symbol's state and the interface members.

The wanted result is a CRTData that compiles and implements each IOTRTData member exactly once. The public real-time callbacks must keep their names and behaviour for code that calls them directly.

Right now the real-time callbacks in this part of CRTData bind themselves to the interface. OnSymbolError, OnMultiFieldChange, OnFieldChange and OnDataChange each end in an Implements IOTRTData clause. The part also repeats the ComClass attribute that every other partial declaration of CRTData except the central part carries. The newer central part declares the class's state and says that the interface members the other pieces call through their IOTRTData_ names live there. Once that part exists, these Implements clauses give a second binding for members that must have exactly one. The same attribute on several partial declarations of one class is also probably rejected as applied more than once.

The cause is structural, not behavioural. Binding is spread across files that were written to stand alone, so the pieces conflict once they are combined into one type. I want binding done in one place. The central part owns the IOTRTData_ members, and every other part only supplies ordinary methods. So I drop the Implements clauses from these four public subs and leave their bodies, names and Public access alone. That way any caller that invokes OnFieldChange or OnDataChange directly on a CRTData keeps working. I drop ComClass here and in the sibling parts rather than keeping it on just one of them. The central part's declaration is written without it, and CAnalyze loses its ComClass attribute too, so the class-level COM wrapper is probably not wanted any more. Whether anything still creates CRTData by those GUIDs needs a look before I rely on that.

Several edge cases matter. OnMultiFieldChange keeps its CLSCompliant(False) attribute because its t_RTFieldChange array parameter still needs it. The IOTRTData_ members in the central part must forward to these public methods with matching ByRef array parameters, so that changes the callee makes to narrFields, varrValues or the price arrays still reach the caller. The central members must call the method on Me directly, not through an IOTRTData reference. Routing through the interface would land back in the IOTRTData_ member and recurse without end. I also need to confirm that the interface's OnSymbolError and OnDataChange signatures still match these methods exactly, including the enum types.

Other parts need the same treatment. RequestMissingDataEx, RequestIntradayDataPCSpecific, ResetCachedData and ReduceBars lose their Implements clauses. In another part, LoadData and SaveData become private IOTRTData_LoadData and IOTRTData_SaveData without Implements, while IOTRTData_Dispose keeps its Implements IOTRTData.Dispose. In the end every IOTRTData member has to be bound exactly once across all the parts. I need to check that nothing is left unbound and nothing is bound twice.

Compiling the whole project pins most of this down. Beyond that, a test should call each IOTRTData member through an interface reference on a CRTData instance and confirm the matching body runs exactly once. For OnFieldChange and OnMultiFieldChange, it should check that the field data is applied as it was before. A direct call to the public OnFieldChange should behave the same as the interface call.